The job card import has three rough edges. If the chosen file has a line that cannot be loaded, or has no data rows, the import just stops: the database transaction is probably left open and the log never says that nothing was imported. The Import button can be clicked again while an import is still running, which starts a second import on the same database context. And date cells with surrounding spaces or a time part, such as "2026-03-01 09:30:00", are rejected. All three should be fixed so that a failed import ends cleanly and reports itself, only one import can run at a time, and such dates load.

In ImportJobCards, after the transaction is under way, the code loads the file through dtLoadJobCardInfo and simply returns when that gives null or when the table has no rows. The empty case shows a message box first. A plain return probably skips the rollback and the "No jobs have been imported" log line that the catch further down provides. So I will make both stops throw instead: "The selected file has lines that could not be loaded" and "The selected file is empty". The catch is already the single place that undoes the work and writes to the log, so reusing it is simpler than copying rollback and logging into each branch. The empty-file message box stays.

btnImport_Click starts ImportJobCards on a background thread and returns at once, so nothing stops a second click. Both runs would share the one database context and its transaction. I will disable btnImport on the UI thread before the thread starts, and run ImportJobCards inside a try/finally on that thread that turns the button back on through EnableThreadSafe(true). The finally brings the button back even when the import throws. The thread stays a background thread, so closing the form still does not wait for it. I will update the summary comment to say this.

GetDate swaps dashes for slashes and checks with unanchored regexes, then calls ParseExact with a date-only format. Spaces around the value, or a time after it, make ParseExact throw. I will trim the value and anchor both patterns at the start, allowing only a space or the end after the date. Each ParseExact will take the date alone, the date with H:mm, or the date with H:mm:ss.FFFFFFF. A value that matches neither pattern, such as "1 March 2026", still throws.

The tests should check three things. First, a file with a bad number and an empty file each leave DatabaseContext.IsTransactionPending false and put "No jobs have been imported" in the log. Second, the button is disabled right after the click and enabled again once the run ends, with J1 imported. Third, " 01/03/2026 " parses to the date, "2026-03-01 09:30:00" parses to the date plus 9.5 hours, and "01/03/2026 00:00" parses to the date.